The report's transformer header prints each winding's tap rated voltage, either the selected tap's or the first-to-last range when no tap is selected, with " V" after it. The number, though, is formatted by the rated-voltage formatter meant for kilovolt values, so the figure and its unit label probably disagree or are scaled and rounded wrongly. Tap voltages in the header should be formatted as volts, matching the " V" label, in both the single-tap and the range form. That way a printed report states the tap voltages correctly.

In the report header, the `Fmt_TrafoHeaderLine5` calls for the H and X sides build a `U` plus prim/sec/tert label. The value comes from `TrpsFormatHelpers.FormatterRatedVoltage.Format(... RatedVoltage ?? double.NaN, "v")` with " V" concatenated after it. When `_viewParameters?.Taps` is set, the code formats the tap at `HSideTapIndex` / `XSideTapIndex` through `GetTap`. Otherwise it formats `htaps.First()` and, if there is more than one tap, adds "..." and `htaps.Last()` before the " V". `FormatterRatedVoltage` is typed `Urated_kV` and is taken straight from `TurnsRatioHelpers`, so it is built for kilovolt rated voltages. Putting its output next to a literal " V" for tap voltages is the mismatch.

I don't want to change `FormatterRatedVoltage` itself. It is shared from `TurnsRatioHelpers` and is probably used for the transformer's rated voltage in kV elsewhere, so altering it would move the problem. A separate volt formatter is cleaner. It lives in `TrpsFormatHelpers`, next to the others, as a new `Urated_V` instance, since no ready-made volt formatter is exposed there. The file's header comment lists what the class exposes, so it gets a mention of a tap's rated voltage in volts. In the report, all six `Format` calls switch over together: two in the selected-tap branch and four in the range branch, counting both ends of each range. Otherwise one header line could mix kV and V formatting.

Some edge cases need checking. A null `RatedVoltage` still falls back to `double.NaN`, so I need to look at how `Urated_V` renders NaN. I also need to confirm it accepts the same "v" format argument. The single-tap case keeps its " V" suffix. The multi-tap case keeps "first... last V", and a one-tap winding still gets just " V". The surrounding logic, `GetTap` and the `Length > 1` test, stays as it is.

A test should render the header with a known tap rated voltage in volts and check that the printed number matches that value followed by " V". It should do this both with selected taps and without them, for a winding with several taps, so the "first... last V" form is covered. A winding with a single tap and one with a missing rated voltage round it out.